When the local accounting connection settings are loaded from the configuration file, the server name on its first line never reaches the shared connection settings. Port, user and password are populated, but the server is not. The loaded settings should include the server, decrypted like the other values, so connections target the configured host.

The loader opens the configuration file under Application.StartupPath and wraps it in a StreamReader. It then reads the first line into the local strLexico and reads each later line straight into a property of MODEL.Modulos.DTO_CantabilidadeLocal, such as PORTA and USER. After the streams close, it passes PORTA, USER and SENHA through criptografia.Descriptografar. Because the first line only goes into strLexico, SERVIDOR is never set from the file and is never decrypted. Whatever later uses the DTO probably gets an empty or stale server.

The fix is to read that first line into DTO_CantabilidadeLocal.SERVIDOR and decrypt it together with the other fields, keeping the same pattern. I still need to check whether strLexico is read anywhere else in the method before I stop filling it. If the file is empty, ReadLine returns null for SERVIDOR, just as it already can for the other fields, and that is then handed to Descriptografar. A test should write an encrypted configuration file and check that SERVIDOR comes back decrypted alongside PORTA, USER and SENHA.